The QR scan screen still subscribes to, dispatches on and sends the old `Notifications` message names. Other mediators, such as SMS verify, QR show and boss room, now speak the unified message set instead. The boss room, for example, waits for the QR-scan-closed message from that set. Until this screen is moved to the same names, it will not react to opening, ticks, resume or back, and whoever opened it will not hear that it closed. The QR scanning flow should keep working end to end.

Right now `QRScanMediator` lists four interests: `Notifications.UI_OPEN_QRSCAN`, `UI_OPEN_CAMERA`, `UI_UPDATE` and `UI_CLICK_RETURN`. It switches on the same four names. Open shows the UI. Update drives the camera work while `m_isShow && m_camAvailable`. Open-camera acts under that same guard. Return acts when `m_isShow`. When a result arrives, it destroys the camera, stores `m_qrResult` into `m_pxBridge.LAST_QR_TEXT`, and calls `returnUI(Notifications.UI_CLOSE_QRSCAN, true)`.

The rest of the project is moving to `MsgEnums`. BossRoomMediator now listens for `MsgEnums.MSG_OFF_QR_SCAN` and reads `LAST_QR_TEXT` in that handler. It only gets notified if this mediator sends that exact name. So I map each old name onto its counterpart:
- open becomes `MSG_ON_QR_SCAN`
- update becomes `MSG_TIME_TICK`, the same tick SMSVerify uses
- return becomes `MSG_TURN_BACK`
- close becomes `MSG_OFF_QR_SCAN`
- the old open-camera message becomes `MSG_RESUME_GAME`, which reads as "re-open the camera when the app comes back"

I keep the handler bodies and guards as they are, because this is a rename of message keys, not a change in behaviour.

The interest list and the switch cases must move together. A mismatch would drop messages silently. I also need to check that whoever used to send the open-QR-scan message now sends `MSG_ON_QR_SCAN`. A test should open the scanner through the new message and feed a result. It should then assert that `MSG_OFF_QR_SCAN` fires with `LAST_QR_TEXT` set, and that a turn-back while shown closes the screen.